The internal wrapper helpers in the caldeRa namespace carry names that don't match what they do. GetGridValue returns scaled numbers, SetGridString reads dates, and AddEntry and SetEntry set a dialog's title and message. RemoveGridRow parses numbers, and several analytics forwarders are just numbered, as is one WriteLine variant. This makes call sites misleading and hard to review. Each helper should be named for the operation it performs, with unchanged behaviour. One exception: the numbered forwarder that now goes to a retrying send should forward to the web-request-with-body send, which callers expect.

The class is a collection of small NoInlining static wrappers. Most cast their object arguments and call one member, such as a ColumnTable accessor, a MessageDialog setter, a TextWriter call, or a static method on GoogleAnalyticsClient. The bodies are simple, but many names tell the reader something false. GetGridValue calls ColumnTable.GetScaledNumbers, and GetGridRow calls GetNumbers. SetGridString does no setting at all; it calls GetDatesWithFormat. RemoveGridRow calls ParseNumbers, AddEntry calls MessageDialog.SetTitle, and SetEntry calls SetMessage. ForwardToHelper662 and ForwardToHelper316 say nothing about what they forward to, and WriteLine2 carries an unexplained suffix.

The fix is to name each wrapper after the member it calls. That gives GetGridScaledNumbers, GetGridNumbers, GetGridDatesWithFormat, ParseGridNumbers, SetDialogTitle, SetDialogMessage, FindValueByKey, SendHttpRequest and WriteLine. I mirror the target's name instead of inventing a higher-level description because these wrappers have no logic of their own. A name that echoes the call is the one that can't drift out of sync with the body. A name reused from GoogleAnalyticsClient is not ambiguous, because the wrapper lives in a different class.

ForwardToHelper158 is the one place where more than the name changes. It currently calls GoogleAnalyticsClient.SendWithRetry. I am renaming it to SendWebRequestWithBody and pointing it at GoogleAnalyticsClient.SendWebRequestWithBody, so its callers get the plain body-sending request rather than the retry loop. Before doing that, I still need to confirm three things. SendWebRequestWithBody must exist on GoogleAnalyticsClient and take four object arguments. It must return something the callers can use the same way. And no caller of ForwardToHelper158 depends on the retry behaviour. If any caller does depend on it, that caller should call the retrying path directly rather than go through this wrapper.

All these helpers are internal, and no other file changes. So every call site should be in this same assembly, and each one has to be updated, or the build breaks. WriteLine2 becoming WriteLine deserves a look. If a one-argument WriteLine(object) already exists in the class, the rename collides. If a WriteLine with a different parameter list exists, it is a legal overload, but I want to make sure overload resolution still picks the intended one at each call site. The same check applies to GetGridNumbers and the other new names. I also want to confirm that none of the wrappers are reached by name through reflection or string lookup, since a rename would silently break that.

Beyond ForwardToHelper158, nothing else in the class should change. The casts, return types, parameter order and NoInlining attributes all stay as they are. The doc comments between the methods describe neighbouring helpers and need no edits.

For testing, a clean compile is the main guard for the pure renames. A few targeted checks are still worthwhile. GetGridScaledNumbers, GetGridNumbers and GetGridDatesWithFormat should return the same results as calling the ColumnTable methods directly. SetDialogTitle and SetDialogMessage should land on the title and message respectively, not swapped. The most important test covers the redirected forwarder: with a stub or recording GoogleAnalyticsClient, calling SendWebRequestWithBody must reach GoogleAnalyticsClient.SendWebRequestWithBody exactly once, with all four arguments passed through in order, and must not enter SendWithRetry.